Flipped pieces misbehave in the game editor. When a princess or bear block is reset to the plain "window" sprite, it can stay mirrored if it was flipped before, so empty cells look wrong. Flipped bears of shape 1 and shape 2 also come out with their block parts in the wrong order. Any other bear shape marked as flipped has no flip table at all, so it ends up in an inconsistent state. Reset blocks should always look like a normal, unmirrored window. Flipped bears should place their parts correctly, and shapes that cannot be flipped should just be treated as unflipped.

Right now, reverting a princess block to "window" resets its colour, collection and sprite. This happens for both the InnerGridContainer copy, when gridGenerated is set, and the BlockContainer copy. The bear reset loop does the same, but none of these touch the sprite's FlipX. A block that was drawn mirrored for a flipped shape therefore keeps its mirroring after it becomes a window. The fix is to clear FlipX on the tk2dSprite at each of those three reset points, next to the colour and sprite calls. I prefer that to relying on whatever sets the flag later, because a cell can be reset without ever being redrawn as a piece.

For bears, the flipShapeBears loop builds a per-shape index mapping when the shape is flipped. The shape 1 table is {0,2,1,4,3} and the shape 2 table is {0,1,4,3,2,5}. Those reorderings, and their lengths, probably don't match how the blocks for these shapes are laid out and used in the inner j loop over bearsBlockRowList. That would explain the misplaced parts. I'll replace them with {0,1,2,3} for shape 1 and {0,1,2} for shape 2, keeping the existing order. I still need to check that these lengths match the real block counts for those shapes, since an index past the end of the mapping would throw.

Any other shape with the flip flag set currently keeps an empty mapping while the flag stays true. Later code that reads the flag probably indexes into that empty mapping or applies a flip with no table. Instead of inventing tables for shapes I can't verify, I'll set flipShapeBears[i] to false in that case, so those bears behave as unflipped. I'll update the comment to say so. This does change the list in place, so anything read afterwards sees the cleared flag; that is the intent, but it's worth a look at other readers of flipShapeBears.

A test should flip a bear of each shape type, then reset its cells. It should check that every reset block, princess and bear, inner grid and outer container, has FlipX false and shows "window". It should check that flipped shapes 1 and 2 lay out without index errors. It should also check that a flipped shape of any other type ends up with its flip flag false.